Opening a log from the recent-files menu does nothing when the "save log" option is enabled and the current log has already been saved. The click is accepted, but the log box keeps its old text and the chosen file is never read. A recent entry should open its file every time, with the save prompt appearing only when there are unsaved changes. Separately, the width guard in the scientific-mode menu handler checks the wrong width. The form is 865 wide when the variables panel is open, but the guard tests for 864.

In EmptyToolStripMenuItem_Click and the matching handlers for slots 1 and 2, the code splits on My.Settings.SaveLog. When SaveLog is off, it reads the file into TextBox4, copies it to log and sets saved = True. When SaveLog is on, that same read sits inside If saved = False, after the language-specific save prompt. So if saved is already True, the handler skips the whole block and nothing loads. This is the common case: the user has just opened or saved a log and now wants a different one. The code comment describes this behaviour, which shows it is how the handler works today, not what anyone wants.

The fix is to keep the prompt under saved = False and move the ReadAllText, log and saved assignments after that inner If, still inside the SaveLog branch. The prompt stays conditional and the load always runs. I could fold the load into one set of lines after the outer If/Else, because both branches now end with identical lines. I'll leave that alone for now, so that each handler keeps the same shape as its siblings and the edit stays small. Slots 3 and 4 are in another part of the class and need the same move. Their selpath assignment also needs a look, because it reads the slot text after the slots have already been shifted.

Some edge cases. In the saved = False path, whatever the user answers in the Select Case, execution then falls through to the read, just as it did before, so answering "no" still loads the file. In slots 3 and 4, one answer calls End, and that ends the program before any read happens. A slot that still shows its placeholder text is passed to ReadAllText as a path, fails, and goes to the existing Catch. Because the read now runs in more situations, that failure can also occur when saved is True. The Catch should handle it the same way.

In StandartToolStripMenuItem_Click, the guard If Me.Width <> 864 skips the switch to scientific mode at one specific width. The width meant here is 865, when the variables panel is open. At 864 the switch currently fails to happen when it should. I'll change the constant and update the comment.

A test should set SaveLog on and saved True, then click a slot that points to a real file. TextBox4 and log should then hold the file contents and saved should stay True. With saved False, the prompt should still appear. For the width guard, at width 865 sta and the menu checks should stay unchanged, and at 864 the form should switch to scientific mode.